When merging the model legal acts from the program files into the program data fails, the user can end up with their read-only legal acts missing, and nothing records why. A missing program-data table also makes the merge crash before it starts. The merge should tolerate that, keep the user's read-only entries and their visibility when the model file cannot be read, and log the failure.

MergeAndMoveLegalActsFromProgramFilesToProgramData takes a snapshot of the read-only rows with legalActsInProgramData.Select("IsReadOnly = '1'") before the try block. If legalActsInProgramData is null, this throws outside the catch. Inside the try, a transaction begins, the model file is read into legalActsInProgramFiles, and its rows are inserted again. Any exception rolls back and is discarded with no trace. The comment says the snapshot is taken before those rows are deleted. The rows are probably removed in a way the rollback does not restore, but I still need to check where that deletion happens. Either way, a failure while opening or reading the model leaves the user with no read-only acts at all.

I will make the snapshot null-tolerant and fall back to an empty list. I will also record whether the model finished loading. In the catch, after the rollback, if the model never loaded I re-add each snapshot row through AddLegalAct with its Content, read-only set, and its saved IsVisible. I leave the later case alone because the model's rows already came into play, and re-adding there could clash with the model entries. Every failure is now logged through Logger.WriteError with the method name and the message. Tests should cover a null table, a model file that cannot be read (the snapshot rows come back with the same visibility), and a failure after loading, where nothing is re-added.